When a unit standing at local position (0,0) attacks or dodges, the animation code treats the origin as "no rest position saved yet". It keeps re-recording its position on every frame of the move, so it never snaps back to where it started and the attack sound setup can run more than once. A unit at the origin should lunge or dodge and return exactly like any other unit.

Right now `AttAnimation` in HeroActionAnimation uses `OldPosition == Vector2.zero` as its "first frame" test, and `MissAnimation` does the same with `OldMissPosition`. Once the move ends, each is reset to `Vector2.zero` so the next move records a fresh position. That breaks for a unit whose `transform.localPosition` really is (0,0). The saved value equals the sentinel, so the next frame while `IsAtt` or `IsMiss` is still false probably records the current, already moved position again. It also reruns the first-frame work in the attack branch, the unit-type code lookup that comes just after. On return the unit then snaps to a drifted spot instead of its true rest point. The attack method in UnitMove has the same pattern and the same flaw.

Zero cannot double as "unset", so I'm adding a separate boolean for each saved position. That gives `HasOldPosition` and `HasOldMissPosition` here, plus `HasOldPosition` in UnitMove. Each is set when the position is captured and cleared next to the existing reset to zero. I'm not switching to a nullable `Vector2?`, because that would touch every read of these fields. A flag leaves the rest of the logic alone, and keeping the zero reset is harmless. A test should place a unit at localPosition (0,0), run a full attack and a full dodge, and check that it ends exactly at (0,0) and that the first-frame setup ran only once. It should also check that a second attack still records its position again.